A few event handlers and the config-file reader assign initial values that are never read: `rtValue` starts at -1, and `btData` gets a fresh 32-byte buffer. Code-quality tools flag these as useless assignments, and they hide where each value really comes from. The wanted outcome is the same behaviour with no dead values.

Today `btnOpen_Click` declares `rtValue` at the top of the method as -1. The only assignment shown is inside the branch where the folder dialog returns a path, from `SearchConfigFIle`, and the -1 check sits right beside it. If that is the only place `rtValue` is read, the -1 is dead. I will declare it as an `int` where `SearchConfigFIle` is called. I need to confirm nothing after that branch reads `rtValue`, or narrowing its scope will not compile. In the reader, `btData` is allocated as `new byte[32]`, probably only to be replaced by whatever the stream read returns. I will drop the allocation and keep the declaration and its comment. The compiler's definite-assignment check then tells me whether every path writes `btData` before reading it. If one does not, the 32-byte buffer was doing real work and must stay. I prefer this over suppressing the warnings, because removing the dead state makes the real data flow plain.

The same cleanup fits the neighbouring window code, which has a temporary `os` value, the `iResult` flag and a `DialogResult` that starts as `None`. None of these edits should change behaviour. A test should pin down three things. A selected folder with or without a trailing backslash still reaches `SearchConfigFIle` with exactly one trailing backslash. A failed search (-1) still clears the path. A cancelled dialog still leaves state untouched.